Several database upgrade steps can report success when they did not fully succeed, or can leave data wrong. If an earlier step in an upgrade fails, the final re-enabling of foreign keys hides that failure. The orders upgrade lumps every roll without an order number into one order with one customer, and those rolls never get linked to it. Copying recipe names into one large statement can also break when there are many names. Upgrades should report failures honestly, give order-less rolls orders that keep their own customer and roll count, and copy every recipe name.

Several upgrade routines follow the same pattern: each step takes the running blSuccess and returns an updated one, then the routine ends with blSuccess = SetForeignKeys(true) before checking blSuccess to decide whether to finish. That last assignment replaces the accumulated flag with whatever SetForeignKeys returns. So a failed DropTable or AddColumn earlier in the routine is forgotten as long as turning foreign keys back on works, and the version step is treated as done. I want SetForeignKeys(true) && blSuccess. With SetForeignKeys on the left it still runs every time, so foreign keys get re-enabled even after a failure, and the result now includes the earlier steps. Writing blSuccess && SetForeignKeys(true) would skip re-enabling after a failure, which I don't want. I need to apply this to every routine that ends this way.

The orders migration builds tblOrders by grouping tblRoll on OrderNo. GROUP BY puts all NULL OrderNo rows into one group, so every roll without an order number, from any customer, becomes a single order with MAX(CustomerID) and MAX(OrderedRolls). The update that fills tblRoll.OrderID compares OrderNo with =, and NULL = NULL is never true, so those rolls are not linked even to that one order. When tblRoll is rebuilt, they keep their NULL OrderID and lose their customer and count.

I'll add two more grouping keys, CASE WHEN OrderNo IS NULL THEN CustomerID END and the same for OrderedRolls. For rows that have an OrderNo both expressions are NULL, so those groups stay exactly as before and MAX still settles disagreements inside a real order. Rows without an OrderNo then split by customer and roll count. The update has to match those same groups. It compares OrderNo with IS so NULL matches NULL. When the roll's OrderNo is NULL it also requires CustomerID IS and OrderedRolls IS, still with IS, because a roll may have a NULL customer or count and those values form their own group. I'm assuming tblOrders is new and empty at this point, which it probably is since the same routine adds its columns. Then each roll's subquery finds exactly one row. Two order-less rolls with the same customer and count will share an order. That is acceptable, and their RollsCompleted is combined by MAX. I'll update the comment to match.

The recipe-name copy builds one INSERT ... SELECT and appends a UNION ALL SELECT for each extra row. With many recipes that turns into a very long compound select, and the database engine probably limits how many terms a compound SELECT may have, so a large recipe table would make the whole insert fail. Splitting the rows into batches would work, but it's more code for little benefit. Instead, where the loop currently appends a UNION ALL term, I'll end the current statement, run it through RunCommand, and start a new single-row INSERT ... SELECT for the next row. The last statement still runs after the loop as it does now. Since these all run inside the existing transaction, the result is still all-or-nothing. The quote doubling for names like O'Brien does not change, and an empty table still produces no insert.

RunCommand receives blSuccess, so after one failure it probably skips the remaining statements. I should check that.

Tests should cover an upgrade where an early step fails and confirm it reports failure and foreign keys are back on. For the orders step, rolls with NULL OrderNo from two customers should end up as separate orders, each linked through OrderID, and numbered orders should be unaffected. A recipe table big enough to have broken the single statement should have every name copied, including names with apostrophes.